The flash and dual-config code in this form is full of casts and temporaries that do nothing: a byte cast on a value that is already a byte, UInt16 casts on the literal 1 passed to register pulse helpers, UInt32 casts on Array.Copy offsets and loop bounds, and a local that exists only to be returned. This noise hides the conversions that actually matter, such as the Int32-to-UInt32 result of the byte combine. I want these spots written plainly, matching the similar tidy-up in the neighbouring forms. The bytes sent to and read from the hardware must stay exactly the same.

The present code reads the EPCS bitstream with a BinaryReader and stores (byte)br.ReadByte(), although ReadByte already returns a byte. The 64-byte write loops advance addr_offset with addr_offset = (UInt32)(addr_offset + 64). Every register pulse passes (UInt16)1 and then a bare 0 to helpers such as writeOCF_register, readOCF_register, writeOCF_data, readOCF_data, writeDualConfig and readDualConfig. The on-chip flash dump loops cast both offsets of Array.Copy to UInt32 and compare an Int32 loop index against (UInt32)file_read_len. readFlashSingleByte copies its combined Int32 into a UInt32 local only to return it. None of these casts changes what is written to the device. Their only cost is that a reader cannot tell which conversions carry meaning.

The clean-up is mechanical, but each spot needs a check that the implicit form keeps the same meaning. The pulse calls already pass a plain 0 alongside (UInt16)1, so a bare 1 should bind to the same method. A constant int converts implicitly to ushort. I still need to confirm that none of these helpers has an int overload that a bare 1 would now prefer. addr_offset += 64 compiles to the same unsigned add, because compound assignment converts back to the variable's type.

Array.Copy needs the most care, because overload resolution is involved. With UInt32 arguments the call currently resolves to the long-index overload. Without the casts, 0 is an int and file_read_offset keeps its own declared type. If that type is uint, the long overload is still the only one that applies. If it is int, the int overload is chosen. The copy is the same in both cases, since the offsets are small and non-negative. In the other form, the (long)len casts on a uint len come out for the same reason.

The loop bound has a similar subtlety. An Int32 index compared with a UInt32 bound is promoted to a long comparison. With the cast gone, the comparison uses whatever type file_read_len has. The two forms only differ if file_read_len could be negative, and since it probably holds a buffer length, they behave the same. In readFlashSingleByte I am returning (UInt32)value directly. The explicit conversion stays in place, so the result for high bytes of 0x80 and above is computed exactly as before. I am only removing the local, not touching the combine, and the comment about registers 205–208 still describes the code.

I am deliberately not changing types: making addr_offset an int, changing helper signatures to take bool or int, or reworking the combine arithmetic. Any of those would spread the change into behaviour and into the other forms, which are receiving the same kind of tidy-up (DateTime temporaries, unused DialogResult locals, ToString on strings). This stays a no-op refactor that matches those forms.

The code has to build with no new warnings or ambiguity errors, which is where a wrong overload pick would show up. A test worth keeping writes a known 256 KB bitstream through the EPCS path and reads it back byte for byte. It should also confirm that a flash dump produces a file exactly file_read_len bytes long. If hardware is not available, comparing the compiled output of the touched methods before and after would show that the generated instructions match.